Building destruction has several visible bugs. Calling Destruct on a circular destructor before its first frame does nothing, because the object's startup cancels it. A directional blast is centred on the previous direction instead of the one requested. The first explode step spawns particles even though it should not. Hidden voxels sometimes stay drawn. The linear floor collapse runs at double speed and spawns some layers' debris more than once. A second smash of the same building should replay its debris in the building's colour. The fixes need tests that pin these behaviours down so they cannot come back.

Right now, DestructorCircularFall.Start resets the radius and clears launchDestroy. A Destruct that activates the object before its first frame is therefore cancelled and never finishes. DestructDirectional calls AutoGenerateRadius before it assigns explodeDirection, so the centre lands on the side of the previous direction. The particle spawn ignores showParticleInput, so the first step still emits debris. One of the hide branches never marks its chunk dirty. In DestructorLinear, ThreadFloor adds the frame delta to currentTime, and Update adds it as well, so steps come about twice as fast as StepDelay. All layers in a step share one batch that is never cleared between DestructOnY calls, so later layers spawn earlier voxels again. The code fixes sit in those files. This file is where the behaviour gets pinned.

To test the early-Destruct case, I need a building that has not had its first frame yet. I'll give the Building helper an optional way to skip the Frame call, with the default keeping the current behaviour so the other tests stay as they are. The new test destructs with MODE_EXPLODE right away, waits 3.5 seconds, and expects the destructor object to be inactive, which means the sequence ran to the end. For the directional case I'll aim at Vector3.left and assert the destructor's localPosition is (-6, 0, 0). In the existing explode test, I'll add a check that the particle count is unchanged right after Destruct, because the first step must spawn nothing.

The linear test currently only asserts Particles > particles, and that would also pass with duplicated spawns. I'll check that layer 0 is still full after the two frames, which catches the doubled timer. Then I'll wait 0.05 seconds and expect the lower four layers cleared and exactly 124 new particles: one outline crumble per layer, 30, 32, 32 and 30 voxels. An exact count is the only way to catch the shared-batch respawn.

The second-smash test covers replaying cached debris on a repeat Destruct of the ObstacleScript. That logic probably lives in the obstacle code, which still needs a look. I'll smash once, record the particle count, and smash again. Then I'll assert that new particles were spawned and that each one has the colour parsed from config.colorHex through ElretroUtil.HexToColor. The NotEmpty check matters, because without it the colour check would pass vacuously if nothing spawned.